The add-in has no place to manage billing guides. A logged-in provider cannot browse the insurers they are affiliated with, see guide types and existing guides, or create, open, fill and batch guides into a TISS lot from Word. We want a "Gerenciar Guias" panel that the ribbon can toggle and that follows login and logoff, so guide work happens inside Word.

Right now ThisAddIn_Startup does nothing. AtualizaSessao only refreshes the Configurações pane, and it returns early when ConfiguracoesCTP is null. The new guide manager control, uc_GerenciaGuia, builds its tree from the logged-in provider's affiliations. It has to reflect the session too, so AtualizaSessao should call its carregaGuias before that early return. Otherwise a closed Configurações pane would skip the refresh. Unlike the other panes, which AbrePainel creates on demand and which can be null, I'll create this pane once at startup, hidden, and keep it in GerenciaGuiaCTP. The ribbon handlers call GerenciaGuia.CriaGuia and the other actions directly, so the pane must always exist. A typed GerenciaGuia property keeps those casts in one place.

The ribbon toggle button tbtnGerenciarGuias sets Visible. If the user closes the pane with its X, the button would go stale, so VisibleChanged writes Visible back into Checked. With no login, carregaGuias leaves the tree empty. Tests should check that after login the tree shows the insurer and its type nodes, and that toggling the ribbon button shows and hides the pane.